In AnimalBehaviour's Walk coroutine, the local that holds the randomly picked waypoint is named wayPointDist. It actually holds an index into WayPoints, not a distance, so the loop reads misleadingly. It should be named for what it holds, and behaviour must not change.

Walk picks a random index with UnityEngine.Random.Range(0, WayPoints.Length). It keeps re-rolling while the distance from transform.position to that waypoint is under 5. It then assigns WayPoints[that index] to walkDestination and sends myAgent there. Because the variable is called wayPointDist, the loop condition looks as if it compares a distance to a distance, when the real distance comes from Vector3.Distance. I'll rename it to wayPointIndex in all four places it appears: the declaration, the Random.Range assignment, the WayPoints lookup in the while condition, and the walkDestination assignment.

This is a pure rename. I'm not touching the existing comment that says the loop never ends if every waypoint is within 5 units, because fixing that is a separate behavioural change. It is local, so nothing outside Walk needs updating. This goes alongside similar clarity renames elsewhere, such as toDegrees becoming toRadians. A test only needs to confirm that Walk still selects a waypoint at least 5 units away and calls SetDestination with its position.